The gameplay script keeps two integer fields whose names say nothing about what they hold. One is `_scores`, though it is really the points a level needs before it counts as complete. The other is `_check`, which counts how often the room-door buttons are pressed. The player selection script has a similar field, `P1`, that holds the chosen player index. Anyone reading the level-up check or the door handlers has to trace these fields to learn their meaning. Please give them names that say what they are, and change no behaviour at all.

In gameplay, Awake reads the level into inputIndexLevel and sets `_scores` from it. Levels 1 to 5 get 4000, levels 6 to 10 get 8000, and everything else gets 12000, including 0. Update later compares `totalscore > _scores` to start waitForLevelUp. So `_scores` is a single threshold, not a collection of scores, and the plural name misleads. `_check` is raised in studyRoomdoor1, drawnRoomdoor1, bedroom and one other door handler. The only place it is read is an empty `if (_check == 0)` block in Start. It is a press counter, so I'll call it doorPresses and the threshold targetScore.

This is a pure rename. I'm deliberately not touching the empty if block, the strict greater-than comparison, or the level bands, even though the empty block looks like dead code. Removing it or changing the comparison would mix behaviour changes into what should be a review-at-a-glance rename. Both fields are private by default, not public. They shouldn't be serialized by Unity, so renaming them shouldn't lose inspector values. I'll still confirm that no other script or animation event reaches them by name. In PlayerSelection, `P1` becomes playerIndex. That matches the "PlayerIndex" PlayerPrefs key it is read from, and it's used in Awake to activate a body and in Start to set the camera target. P1 is private, so serialization isn't a concern there either.

I have to catch every use. That means the three assignments in Awake, the comparison in Update, the Start check, and all four door handlers, plus all three uses in PlayerSelection. The compiler will flag any I miss. A test only needs to show behaviour is unchanged. Level 3 with exactly 4000 points shouldn't level up, 4001 should. Level 0 should need more than 12000. The selected PlayerIndex body should be active and followed by the camera.